The printer status page still lists printers whose state reads "ERROR" or is blank, as long as they return a media reading. Only printers that are actually reachable and healthy should appear. The page also keeps polling every printer once a second after the user navigates to another page, so stale pages keep hitting the hardware in the background. Polling should run only while the page is on screen and should resume when the user comes back. The same problems exist on a sibling printer page and should be fixed there too.

Each printer family branch builds its `xresult` entry under the condition `sPaper != "" && (sState != "ERROR" || sState != "")`. The inner part is always true: no string equals both "ERROR" and "". So the only real filter is a non-empty paper reading. That contradicts the clear intent, which is to list a printer only when its media reply is non-empty and its state is neither ERROR nor empty. The fix is to change the `||` to `&&` in all four branches and rewrite the comment to state the rule. The sibling page has the same `||` mistake in its `materialType` checks and needs the same correction. Its comment about CZ printers that skip on "ERROR" should no longer describe that as unlike the other families.

For the timer, `dispatcherTimer.Start()` runs in the constructor, and I see nothing that ever stops it. A page the user has left keeps ticking and keeps `MakePortList` polling ports. It also stays referenced through the timer, so it is probably never released. I'll stop the timer in `Unloaded` and start it in `Loaded`. I'm keeping the constructor's start as it is. Calling Start on a running DispatcherTimer is harmless, and `MakePortList` still fills the list right away. Doing the work in Loaded and Unloaded, rather than disposing anything, lets a cached page that is navigated back to resume polling.

For tests, a printer reporting "ERROR" with a valid paper code should not be listed, and the same goes for a blank state. A normal state with a non-empty paper value should still be listed. After Unloaded no ticks should fire, and they should fire again after a later Loaded.